Claiming a gift from the gift box while the server is unreachable still leaves the player with the gift's coins, even though the server never recorded the claim. A claim the server does not take should leave the coin balance where it was, so the save cannot drift from the server's records.

The gift box entry, GiftIndex, has an OnClick handler that claims a present. Judging by the symptom, it probably credits the reward to SaveData.Coin when tapped, before the server answers, and its failure path does not undo that credit. I still need to read how the claim request and its callbacks are wired to confirm this. The same concern drives the racket screen, where the cooldown is now judged only once the server's time arrives. Here I can either credit only on success or reverse the credit on failure. If the claim path has to show the reward at once, reversing on failure is the smaller change. Either way, the balance must end where it started whenever the request fails.

The test should set up a real present, for example 500 coins, restart so the gift list loads, and record the coin count. It should then take the server down, click the gift, and let the engine run so the failure callback fires. Finally it asserts the balance is unchanged. ServerUp goes in a finally block so a failed assertion does not leave later tests without a server. I should also check whether the gift stays claimable after a failed attempt.